In the card game, playing a card moves it across the baize on a background thread. The same is true for the opponents' cards and for a trick being gathered. That thread then changes controls that belong to the form: locations, visibility and the trick counters. WinForms forbids this. Under Mono it can cause flaky behaviour and state changing behind the form's back. The sound effects also create players and resource streams that are never released. I want every card movement and every board update to happen on the form's thread, with the animation still smooth and the window still responsive. I also want the sound resources disposed after use.

Right now each ptr_Human_card_N_Click handler calls Disable_human_cards. It then creates a new Thread over Move_human_card and starts it with that picture box's Image. Move_human_card steps ptr_Move_card.Location along a line, with a Thread.Sleep of 1 between steps. It catches and swallows any exception. That loop runs entirely off the UI thread. Whatever Move_human_card does after the flight is probably also off the UI thread, and so are the follow-ups it leads to. The other game files follow the same pattern for Move_HY_card, Move_PC_card and Move_grabbed_cards. The bare catch blocks probably hide the cross-thread errors, which is why nothing visibly breaks.

The simplest way to keep the existing delegate shape is to queue the same method onto the form's thread. I can pass the same argument with BeginInvoke(new ParameterizedThreadStart(Move_human_card), image). I prefer BeginInvoke over Invoke. The click handler returns at once, so the animation starts from a fresh message-loop turn rather than nested inside the click. A Control.Invoke from inside the worker would be the other route the code suggests, but that means wrapping every Location, Visible and label update. It also keeps the threading, and a missed spot brings the bug straight back. Running the whole move on the UI thread removes the issue entirely.

The cost is that a Sleep-driven loop on the UI thread freezes painting. So each step in the movement loops calls Application.DoEvents after the sleep, which lets the moved card repaint. It is reentrant. That is the main edge case: a click arriving mid-flight. Disable_human_cards runs before the move is queued, so the human cards are already locked, but other input still needs a look. Closing the window mid-flight is the nasty one. Under Mono, DoEvents can swallow the quit, so the FormClosed → Application.Exit hookup in the program entry has to change. It should exit from Application.Idle once the game form IsDisposed, which means it quits once the loop is idle again. The same conversion and the same DoEvents call go into the HY and PC card movers, the trick grabber, and the other mover that uses calibrate_sound_delay.

The sound helpers in this file sleep, then build a SoundPlayer over a resource stream such as We_will_rock_you, Backdoor_man or We_are_the_champions, and call Play. Neither the stream nor the player is ever disposed. I'll wrap both in using blocks. Play is asynchronous, though, so disposing the stream right after could cut it out from under the player. Calling Load first reads the whole stream into memory, and only then does Play start. The click and ding helpers elsewhere already wait for completion with Audio.Play, so there only the stream needs a using.

The sleeps around these sounds stay as they are. Those helpers are probably still called from worker threads, which seems fine since they touch no controls. That should be confirmed, though, now that the movers they may have been called from run on the UI thread.

The test should play a whole invited round and record the form's thread id. It should hook VisibleChanged on every control in panel_Baize and TextChanged on lbl_Player_tricks, lbl_HY_tricks and lbl_PC_tricks. Each handler counts any event raised on another thread, and the test asserts that the count is zero after Round.Idle. It should keep the existing assertions on who was called and on the pot value, so that outcomes are unchanged.